The level tests repeat the same boilerplate for every interactive object: a child, a box collider, sometimes a renderer, then the component. Each test also checks a closed exit by hand. Reading and adding tests is tedious. Tests should state setup and assertions in one line each, through a shared, non-numbered kit.

In this Level035 test, the TipButton is built in three steps. Kit.Child creates it at (3, -3), Kit.Box gives it a collider, and Kit.Add attaches Level035TipButton before its tip field is wired to the Level035Tip. At the end the test asserts False on ExitOn(), imported statically from LevelKit001. The same child, box and add sequence appears across the level tests, and the exit check is repeated everywhere. I want one static helper, Obj<T>(parent, name, x, y), that returns the component, so the button setup becomes a single expression. A Kit.AssertExitClosed call should replace the bare boolean.

The using of LevelKit001 becomes LevelKit. The UnityEngine using is no longer needed here, since nothing in this file uses those types directly now. Other level tests change in the same way, with Obj, Drawn, Item, Items, Tap and On used where they fit. The Tip keeps its explicit Child and Box because its box needs a 4 by 6 size. The assertions on position and activeSelf should behave exactly as they did before.